The pattern coaster's identity-change confirmation shows the wrong "current" version for each member. It reports the calculated result's definition version rather than the member's own saved revision, so the version plan the user is asked to approve can be off. The dialog also falls behind the HandStamp/EmbossTool and holiday pendant forms. It does not show each member's saved size against the size after the pending build, and it has no consistent, culture-independent way to print parameter values. The dialog should show true revisions, a from/to size per member, and readable values, so users can trust what they confirm.

Today the confirmation builder maps every role to a pair. The first part comes from committed.Output(role)?.CalculatedResult.DefinitionVersion. The second part is a changed flag, true only when a known fingerprint differs from the committed one. That definition version describes the template definition, not the member, so the "from" number in the version plan does not track the member's own history. I'll read the member's Revision instead. The null-conditional stays, so a role with no output still yields null.

The call to PatternCoasterParameterResolver.VersionPlan passes its boolean as the named argument requiresRebuild. That parameter now means that a migration has been confirmed, so the call site has to use the new name migrationConfirmed and keep passing true. The resolver's signature and how it treats the flag still need a look, so the two agree.

For the shape line I follow the holiday pendant's RoleShapeState pattern. I declare a local function after the final return, which C# allows. It reads the saved size from the committed result, and from newResult only when that exists. A missing old size shows the OldUnknown text, and a missing new size shows AfterBuild. Both sides are formatted with CstT3 and joined through the ShapeValue resource. I also add a static ValueText helper for parameter values. Numbers print with "0.##" and integers with the invariant culture, enums and text print raw, booleans print "1" or "0", and anything else falls back to ToString. The lines that call these helpers probably still need wiring, and the PatternCoaster.Identity.Confirm resource keys must exist.

Tests should pin down a few things. The versions passed to the plan should come from each output's Revision, with null for a missing output. The shape text should cover all four null combinations of old and new size. ValueText should format a number like 1.005 or 2.5 the same way under a comma-decimal culture, and booleans should print as 1 and 0.